Nothing checks how a battle's gold loot is spread across a village's gold storages. When the loot exceeds what one storage can hold, each storage should end up with no more than its capacity, with the rest going to the storages that still have room. This needs a test.

ResourceDistributionUtils.CreateDistributedRaidable takes a VillageLayout and a loot amount and returns a RaidableTO whose buildings each carry a resource amount. The capacity cap is the part most likely to break quietly: an even split that ignores capacity would still look right in the common case. I'm not changing the distribution code. I'm adding a test alongside the existing job tests, inside an OfflineGame so the building definitions are loaded. I'm assuming goldstorage holds 5000 and goldstorage2 holds 10000; I still need to confirm those values against the definitions.

The scenario is 16000 gold over those two storages, which is more than their combined 15000. That exercises several things at once. The first even round gives 8000 each and overfills the smaller storage, so it must be capped at 5000. The leftover must be redistributed to the storage that still has room. The second storage must then stop at 10000 even though 3000 was offered in that round. The test pins each building's amount, looked up by its layout id, to exactly 5000 and 10000. It deliberately makes no claim about the 1000 that does not fit, since the expected handling of overflow is not settled here.